The Azure view models in the service app have piled up `using` directives that nothing references anymore. Some point at namespaces such as the Python, JasperGateway and WPF Azure services libraries. The dead imports clutter the files and hide which dependencies the Azure screens really need. Each file should import only what it uses.

In this view model the imports for JasperGateway.Library, Library.Extensions, Library.Machine, Python.Library and WPF.Services.Azure no longer match any type or extension method the class uses. The remaining imports still cover what it needs: Caliburn.Micro, Azure.Library, Library.Application, Reporting, MachineInteraction, the event and Home view-model namespaces, and WPF. The sibling Azure view models have the same problem. They are also moving to renamed provisioning members, such as `GetHub`, the new `EnvironmentType` names and the new `AzureProvisioningStatus` values, so it makes sense to prune their imports in the same pass.

The risk with dropping a `using` is an extension method from Library.Extensions that is called without its namespace showing up by name. I need to check each removed namespace with a build rather than just by eye. Nothing in the behaviour of this file changes. A clean compile, with no unresolved type or extension call, is the check that matters, and existing tests should pass unchanged.